The analytical report endpoints in the settings controller return wrong results in three places. The per-device MQTT readings come back oldest first, so the device panels show stale values instead of the most recent reading. The monthly data list gets empty (null) entries for months with no records, which breaks the charts that consume it. The live device parameters list sorts the wrong way: asking for ascending gives descending and the reverse. The report should show the latest readings, include only months that have data, and honour the requested sort direction.

For each entry in deviceDatas, the code loads MqttReceives filtered by DeviceParameterId and orders them by CreateDate, then CreateTime, both ascending. The code that follows, behind the Any() check, probably reads the first element of that list as the device's current value, so it picks up the oldest record. I can reverse the order with OrderByDescending and ThenByDescending on the same two keys rather than switching to LastOrDefault downstream. That keeps whatever consumes the list, including any later iteration, seeing newest first, and the Any() guard still covers devices with no readings. Since the sort is on date and time as separate columns, both keys must flip together. Otherwise records from the same day end up in the wrong order.

In the monthly loop, monthlyDataFilterDatas is narrowed to the current month and then FirstOrDefault() is added to monthlyData unconditionally. When a month has no matching rows that adds null, and serializers or the front end then meet null holes. I want to skip such months, so I check Any() before adding. A caller that expects a fixed entry per month would now get fewer items. That still needs a look on the consuming side, but a missing month is easier to handle than a null.

The sort switch for the live device parameters uses sortOrder ? ascending : descending in both the "name" case and the default case. The API's convention appears to be that true means descending, so the behaviour is inverted. I negate the condition in both branches and keep the GraphType, DeviceName, DeviceAlias key chain unchanged. Tests should check three things. A device with several readings across days and within one day should report the newest one. A month range with a gap should produce no null entries. And sortOrder false should give ascending GraphType order, while true gives descending.